The complementary error function approximation in the Agilent.AriaMx.Math code gives wrong values for negative inputs. The approximation only holds for non-negative x, so negative arguments produce garbage. It should return correct erfc values across the whole real line, because downstream probability calculations depend on it.

Today the function builds t as 1 / (1 + 0.3275911 * x) straight from x. It then multiplies the a1..a5 polynomial in t by exp(-x²). That is the Abramowitz–Stegun form, which is only valid for x ≥ 0. For negative x, t grows past 1, and near x ≈ -1/0.3275911 the denominator reaches zero and t blows up, so the result is meaningless. The fix uses the reflection identity. I form t from Math.Abs(x) and compute the same expression, which gives erfc(|x|) because exp(-x²) is even. For x < 0 I return 2 minus that value. I keep one code path rather than calling the function recursively on -x.

A test should pin several points. erfc(0) should be about 1. erfc(-x) + erfc(x) should be about 2. A value such as erfc(-1) should come out near 1.8427 within the approximation's tolerance, and large negative x should approach 2. Callers such as ErrorFunctionABC probably pass negative arguments and still need a look.